The hashtag finder page, and some pages near it, are harder to read than they need to be. Names do not match what they hold: a single hashtag parameter is called `displayhashtags`, a list of groups is called `hashtagList`, and a group loop variable is called `hashTag`. Some values are copied into a second variable for no reason, some are converted to a type they already have, and some lists that were just created are still checked for null. I want these spots cleaned up so the code says what it does. Nothing the user sees should change.

Right now `RemoveKeywordFromHistory` takes one `DisplayHashtag` but names it `displayhashtags`, as if it were a collection. It removes that item from `ListHashtag`, then deletes it by `Id` through `Db.LastHashtagMgr`. `FindWithAI` stores the result of `AskAI` in `result` and then copies it straight into `rawText`, and only `rawText` is used after that. The search path computes `maxResult` with `Convert.ToInt32(MaxResult)`. `GetHashtagGroups` builds `hashtagList` from `Db.GroupHashTagMgr.GetList()` using a loop variable called `hashTag` and an item called `displayHashtag`. Both of its return paths end in `?? new List<DisplayHashtagGroup>()`.

No bug drives this. The problem is that the code tells the reader the wrong thing. A plural parameter name suggests a batch removal. The extra variable suggests `result` is kept for some later use. The null-coalescing suggests the list could be null, but it is created at the top of the method and only ever added to. The names in `GetHashtagGroups` also mix up hashtags and groups.

I will rename things and remove the redundancy, keeping behaviour the same. The parameter becomes `displayHashtag`. `rawText` receives the `AskAI` result directly. The group method uses `displayHashtagGroups`, `hashtagGroup` and `displayHashtagGroup`, and simply returns the list. `maxResult` takes `MaxResult` as it is. For that to compile, `MaxResult` has to be an `int` or implicitly convertible to one, which I expect it is. If it turns out to be a string or a double, this step should not happen. I am keeping the two separate return statements in `GetHashtagGroups`, even though one would do, so the structure stays familiar and the empty-list comment still applies.

The same cleanup fits the pages nearby. In `TagFinder`, `FindWithAI` has the same `response`/`content` copy, `MaxResult` is wrapped in `Convert.ToInt32`, and the group loop variable is named `tag`. In the channel video pages, a temporary is built only to be added to `VideoList`, loop variables are named `vids`, a `$"..."` concatenation is cast to `string`, and `date` is passed through `Convert.ToDateTime`. That last one is safe to drop only if `date` is already a `DateTime` at that point. I need to check its declared type, because if it is dynamic or a string, removing the conversion changes what runs. I will also look at the explicit casts on the JSON values, but leave them alone, since they do real conversion work.

Since this should be behaviour-neutral, tests should lock in current behaviour. `RemoveKeywordFromHistory` should remove exactly the given item from `ListHashtag` and delete the same `Id`. `GetHashtagGroups` should return an empty, non-null list when there are no groups, and otherwise map each `ID` and `GroupName` once, in order. `FindWithAI` should still drop text up to the first colon, for example the lead-in in "Here are some: cats, dogs." The value passed on as the maximum result count should equal `MaxResult`.